In the projects list view model, the code that closes an open project view is hard to read. The view found in the "ProjectRegion" region sits in a variable named `region`, and the region itself sits in one named `Region`. These two names differ only by case. The navigation method also takes an unclear parameter named `prmtrs`. I want these renamed so each name says what it holds. Behaviour must not change. This matters because the next person reading the removal logic could easily mix up the view and the region.

Today the removal method looks up the first view in `region_manager.Regions["ProjectRegion"].Views` whose DataContext carries the project id. It stores that view in a local called `region`. If one is found, it fetches the region again into a local called `Region`. It disposes the `ProjectViewModel`, clears the view's DataContext, and calls `Region.Remove(region)`. The logic is correct, but the names are swapped against their meaning: the lowercase one holds a view, and the capitalised one holds the region. A reader skimming `Region.Remove(region)` gets no hint which is which. In `NavigateOnSelectedProjectView`, the optional `IAdditionalTabParameters?` argument is called `prmtrs`. That is cryptic, and it sits right next to a local `parameters` of type `NavigationParameters`.

I'll rename the found view to `project_view` and the region local to `region`. The order stays the same: dispose, detach the DataContext, then remove from the region. I'll rename `prmtrs` to `tab_parameters` and use it where the tuple for "ProjectItem" is built. I'm not restructuring anything, for example caching the region once and reusing it for both the search and the removal. That would be a tidy-up, but it goes beyond a rename. This is purely a readability pass, and the same kind of cleanup is probably going on in related files.

Because `NavigateOnSelectedProjectView` is private, renaming its parameter can't break named-argument callers outside this class. I should still check for calls inside the class that pass `prmtrs:` by name. Nothing new needs testing. Existing behaviour should hold: closing a project disposes its view model and removes exactly that view, and navigating passes the given tab parameters through in the "ProjectItem" tuple. A build plus a quick open and close of a project tab should confirm it.